The load builder adapters ask for layer fields using several different names for the same field type: Numeric, Double, NonInteger, String, StringType and so on. We want one consistent set of field type names throughout, so flow field lists keep offering the numeric fields they mean to offer.

Right now the flow field list is built by calling LoadBuilderLibrary.Fields with FieldDataType.Numeric and FieldDataType.Text. The boundary field list is built from Text and Integer. Other adapters refer to the same concepts as Double, NonInteger, DoubleType, String, StringType and IntegerType. The field type names are being consolidated into Text, Integer and Real, so Numeric here has to become Real. That keeps the flow list offering decimal-valued fields next to text fields. The comment above the call still holds, since one field can still show up in both the flow and the boundary lists.

I don't want to leave an alias for Numeric in place. That would keep the mix of names alive. The same rename has to reach every caller of Fields and FirstFieldForLayer across the adapters, including the billing meter UsageField defaults. I'll grep for the old names to make sure none are left. A test should check that a layer with real, integer and text fields gives the flow list its real and text fields. The boundary list should get its text and integer fields. A layer with no matching fields should still fall back to the single "None" entry.